Several admin jobs are only partly covered by tests, and some of them break when used.

In his own diary, a user who books an appointment for a client and cancels it before the diary is saved should see only the confirmation question, and the appointment should be gone, including after the diary is reopened.

A new complaint's row on the client's admin screen should show all its values, including the created date. A complaint closed from the all-clients complaints list should leave the list of open complaints.

After a commission receipt is allocated in full and reconciled, that commission should no longer be listed as due.

The admin job tests cover J30 and J34 only partly, and J27 has no test at all. The complaint test adds a complaint on the client's admin screen. It then checks that the all-clients list shows it and that its detail window reopens with the text and type that were entered. The commission test allocates a receipt, reconciles it, and checks that the receipts grid is empty and that the month's reconciled list shows the receipt. None of these checks reaches the point where the code breaks.

For J27, the diary's Outlook sync decides whether it is showing the user's own diary. It compares `CurrentUser.User_Name` with `PreviousSelectedDiaryOwner`, but the owner box holds the full name, so the two never match. I am changing that comparison to look up the user by full name and compare user refs. The cancel path has a second fault. It reads the appointment's `StartDateTime` and `Location` after setting `IsRemoved`, and for an appointment that was never saved the row is gone by then. I am moving those reads before the removal. The new test opens the diary for a fresh client and asserts that "Alex Admin" differs from the log-in name, so the owner-name mismatch is part of the setup. It checks that `AppointmentActionsEnabled` is on, books a slot two days ahead through "Add Appointment for", then selects it and answers Yes to "Cancel Appointment". The confirmation question must be the only message. The appointment must be missing both from the open diary and from a diary reopened after going to Start. Reopening is what shows that nothing was written back.

For J30, the complaint control's status filter binds an array of typed `ComplaintRow`s. The typed accessors throw on values a new complaint leaves empty, and the unfiltered branch binds the table itself. I could guard every column, but binding a `DataView` with the same filter behaves like the unfiltered branch and avoids the typed accessors altogether. In the test I read every cell of the new row the way the grid would when it paints, so any accessor that throws will fail the test. I also assert that the `Created_Date` cell is today.

Closing a complaint from the all-clients list is a separate fault. That list is read from the database, but an edit made in the detail dialog stays in memory, so a closed complaint keeps appearing as open. When the control has no client ref, it should save the client after the dialog closes, the same way a delete does, and log an error if the save fails. In the test, the detail handler sets Status to "Closed" before it closes the window. The test then asserts that "Mr J Complainer" is no longer in the grid's Salutation column. I need to check that the list's default filter really shows only open complaints, because the assertion depends on it.

For J34, the receipt is allocated with full payment received ticked, so once it is reconciled the commission should drop out of `DueGrid`. I assert that no due row has the surname "Paysmith", reading the cell through `dbnonull` so that an empty surname cell does not throw. The summary comments for J30 and J34 need rewording to match what the tests now cover.

Edge cases are the empty values on a brand-new complaint, the appointment that was never saved, and a diary owner whose full name differs from the log-in name. The tests are built around exactly those cases.